The level editor tests can only open the editor on Level_01, through a private helper that hard-codes that level. Other test classes now need the same setup on a later level: a fresh game with the editor preference on, a level started from the map, then Edit. One case is editing Level_04 to add a time rule and checking the HUD after a retry. A later level may not be playable until the level before it is won. The shared setup should accept any level, optionally mark the previous one as won, and be usable from other test classes.

Today EditLevel1 is a private static helper in LevelEditorTests. It points GAME_DATA_PATH at a fresh temp directory, resets the engine, sets the editor preference, starts content and calls Player.StartLevel("Level_01"). It then asserts that clicking Edit brings up the "editing" cue. Every editor test calls it, so the whole class is tied to Level_01. No other class can reach the helper.

I need a HUD test that edits Level_04, a clear-the-top level, adds a rule on Condition1, saves, plays and retries. I don't want to copy the setup into HudTests. Two copies of the temp-path, reset, preference and Edit-cue steps would drift apart. I'll generalise the existing helper instead: it takes the level name, and I make it internal so other test classes in the same assembly can call it. Public isn't needed. Level_04 is probably not reachable from the map on a new game. So the helper also takes an optional name of the level before it. If that name is given, the helper marks it as won through PersistentDataSystem's SetBetterLevelWon before starting the level. I reach PersistentDataSystem through the fully qualified SingletonGameObject path, probably because that namespace isn't imported in the test file.

Order matters here. The won mark has to be set after Content.Start(1), because that is when the game data for the new game exists. It also has to be set before Player.StartLevel, or the level may still count as locked. The parameter defaults to null, and then nothing is marked. That keeps the existing tests on the same path as before: they only need their call renamed to EditLevel("Level_01"). I'll update all seven call sites in this class: bubble painting, hex holders, hex grids, walls, conditions, saved-level replay and save-under-name. Renaming the helper keeps "Level_01" visible at each call site. A leftover EditLevel1 wrapper would only be an alias.

The Edit-cue assertion stays inside the helper. That way any caller, including the HUD test, fails early and clearly if the editor doesn't open on the requested level. Without it, the caller would hit an odd later step. The fresh GAME_DATA_PATH per call also stays, so a level marked as won in one test can't leak into another.

For tests, the existing editor tests should keep passing unchanged apart from the call name. The new HUD test drives the helper with "Level_04" and "Level_03", adds and edits the rule, saves, plays and retries. It then checks that the two goals, CLEAR_TOP and TIME, each appear once, with no engine exceptions. That exercises both the internal access and the won-before path. If the won mark is set at the wrong moment, the Edit-cue assertion inside the helper should catch it first.